In the travel-sheet calls form, the code that fills the two grids (the calls list and the material rows) refers to its columns with inconsistent casing. "Quantità" is written both capitalised and lowercase in the same block, and most other columns are written lowercase even though they appear to be declared capitalised. The grids should refer to each column by its declared name exactly, in both the fill code and the alignment settings. This keeps lookups matching the grid definition, makes the code searchable, and brings it in line with the interventions form, which should get the same tidy-up.

Both grids are filled by name. In the calls grid, each row gets an id, the two dates passed through FormatoData, the start and end times, the client taken from the "ragione" field, and the reason. In the materials grid, the code sets right or centre alignment on the price, total, discount and VAT columns. It then fills code, description, unit, quantity, unit price, a "sconto1+sconto2" discount string, the line total from Arrot, and the VAT rate. Zero values leave their cell blank. Apart from the quantity alignment, the cell and column references use lowercase names such as "datachiamata", "cliente", "prezzot", "sconto1", "aliquota", "descrizione" and "um". The alignment line for quantity and the recordset field use "Quantità", but the cell assignment a few lines further down uses "quantità".

The grid's lookup by name probably tolerates case, so the mismatch may not break anything at runtime today. It still makes the code disagree with how the columns are named where they are added. That is probably the same place that gives them their header text, and it still needs a look to confirm the exact spellings. The capitalised forms I mean to use are Datachiamata, Dataappuntamento, Orainizio, Orafine, Cliente, Motivo, Descrizione, UM, Quantità, Sconto1, Prezzot and Aliquota. Matching them means a search for a column name finds every use, and nobody has to wonder whether two spellings are two columns.

I only touch the grid-side names. The recordset field names such as rs.Fields("datachiamata"), "ragione", "sconto1" and "aliquota" are database column names, so they stay as they are. "id", "codice" and "prezzo_unitario" also stay lowercase, because those appear to be the names the grid really uses. If the declarations show otherwise, they follow the declarations rather than a blanket rule. I considered lowercasing the declarations instead so everything matches the current references. I decided against it because the names probably double as visible headers, and changing them would alter what users see, and possibly the saved widths that mylibreria.LeggilarghezzaColonne restores by column.

None of the logic changes. The blank-on-zero conditions, the chained discount formula, the "first+second" discount text and the FormatoData calls stay exactly as they are. The calls-loop counter riga and the materials counter RIGA keep their current handling.

The interventions form fills nearly identical grids with the same lowercase references, so it gets the same renames to keep both forms consistent. Other forms that build these grid layouts, or read cells back by name, probably deserve a search for the old spellings too. An example is code that reads "prezzot" or "sconto1" when saving or printing. I should check that before assuming this is complete.

To verify, I open a travel sheet with a few calls and material rows. I check that every column of the calls grid is populated, including client and reason. In the materials grid I check that totals, discounts and VAT land in the right columns with the expected right or centre alignment, and that zero quantities, prices and discounts still show blank. A row with quantity 2, price 100 and discounts 10 and 5 should still show a total of 171 with the discount cell reading "10+5".